In the layout setup window, two local variables have vague names. The list that fills the layout combo box is called `list`, and the loop variable over language-file lines is called `str`. Please give them descriptive names so the code reads clearly. Behaviour must not change at all.

The constructor area builds a `List<string>` named `list` holding "1 Block Layout", "4 Block Layout" and "6 Block Layout", assigns it to `cbLayout.ItemsSource`, and selects `ILayout + strBlockLang`. Further down, a `foreach (string str in ListWord)` splits each line of the language file on commas and adds the first field as key and the second as value into `HtLang`. Neither name says what it holds. I'll rename them to `layoutItems` and `line`. I'm not touching `ListWord`, `HtLang` or `strBlockLang`, because widening the rename would grow the change for little gain.

Both variables are locals, so nothing outside these blocks refers to them. I still need to confirm that no other local in the same scope already uses either new name, or the compiler will complain. The split logic, the combo box contents and the selection stay exactly as they are. A check only needs to confirm that the combo box still lists the three layouts and that the language labels such as `txtDeviceList` still load.